ShopDeal.TryParse reads the "until" date with whatever culture the machine runs under. The same text like "20% off until 03/04/2025" then yields different dates, or fails outright, on different machines. The date should be read the same way everywhere, month first.

Right now TryParse splits the input on "% off until ", expects exactly two parts, and hands the second to DateTime.TryParse with no provider. That overload uses the current culture, and the comment says so. A day-first culture reads "03/04/2025" as 3 April while a month-first one reads 4 March. A date like "13/01/2025" succeeds in one place and fails in another. Deal text is probably written in one fixed format, so the result should not depend on the host. I plan to pass CultureInfo.InvariantCulture with DateTimeStyles.None. That gives month-first ordering and keeps the lenient TryParse behaviour. A single ParseExact format would reject inputs that work today. The file probably needs a using for System.Globalization, which still needs a look.

The failure path stays the same: a bad date still resets PercentOff to 0 and returns false. The comment about culture has to say invariant, month first. Tests should run under a day-first current culture. They should check that "03/04/2025" parses as 4 March, and that "13/01/2025" fails with PercentOff left at 0.